The connectivity monitor can report wrong connected or Wi‑Fi transitions when several network broadcasts arrive close together. The event may show a stale "was connected/was Wi‑Fi" value, or fire for a change that never happened. Each raised event should compare against the state left by the previous update, so that listeners see a consistent sequence.

Right now OnStateUpdated captures isConnected and isWifi from the NetworkInfo on the broadcast thread, which is fine. But it also reads the previous values, m_monitor.m_connected and m_monitor.m_wifi, on that same thread before posting to m_handler. The state fields are written inside the posted lambda on the main thread. If two broadcasts arrive before the first lambda runs, both read the same old state. The second update then compares against a value the first update is about to overwrite, and it reports a bogus or missed transition. There is also an unsynchronized cross-thread read.

The fix is to keep capturing the new values where they are and move the reads of wasConnected and wasWifi into the posted lambda. Posts to the handler run in order, so each one sees what the earlier one wrote. That also keeps all access to the fields on one thread, so I don't need locking. The comment needs updating to say this. A test should post two rapid updates, such as disconnected then connected, and check that each event's previous value matches the state the update before it left.